On the employee forms, the joining date and date of birth do not come back into the date inputs when a record is edited or an invalid create is redisplayed. Users have to re-enter dates they already saved. The stored dates should reappear pre-filled, so edits keep them without retyping.

Today the Employee model declares JoiningDate and DateOfBirth as plain DateTime with no formatting metadata. When the edit view or a redisplayed create view renders them, MVC probably uses the culture's default DateTime string, with a time part and a locale-dependent day/month order. An HTML date input only accepts the ISO yyyy-MM-dd form, so the browser drops the value and shows an empty field. I would rather fix this once in the model than set a format in each view or add a custom editor template. I'll give both properties a DisplayFormat with "{0:yyyy-MM-dd}". That needs System.ComponentModel.DataAnnotations.

DataFormatString only affects display templates unless ApplyFormatInEditMode is true. So the views still need a look: whether they render these fields with EditorFor or with TextBoxFor plus an explicit format decides if this is enough. Since DateTime is non-nullable, a blank post gives default(DateTime). A test should check that Edit redisplays a saved date in ISO form, that both dates round-trip unchanged through an edit, and that an invalid Create returns a view with ModelState invalid and the designation and degree lists still populated.